The UDP client connection stops receiving for good after a single receive fails. Any exception while ending a receive or while passing a datagram up means no further receive is posted, so one bad packet or transient socket error silently kills incoming traffic. A stale receive callback from a closed socket can also end up re-arming receives. The connection should keep listening after a failed receive, as long as the socket it was listening on is still the live one. Once it has been disconnected, it should stop.

Right now `ReceiveDataCallback` does everything inside one try block. It calls `EndReceive`, hands the datagram to `callDataReceived`, and then posts the next `BeginReceive` on `client`. If any step throws, the catch only logs, and only when `IsConnected` is true, so the loop ends quietly. An exception from a data-received handler, or an `EndReceive` failure such as an ICMP port-unreachable reported on the UDP socket, probably stops reception permanently. There is a second problem: the re-post always uses the field `client`, not the socket the callback came from. A callback arriving after a disconnect or reconnect could therefore re-arm whatever socket is current.

I will read the state object before the try, so `so.u` is still available after a failure. The end-receive and dispatch step keeps its own try/catch with the same connected-only logging. Re-posting moves out into its own try/catch and runs whether or not the first part succeeded. I take a local copy of `client` and only re-post when it is non-null and is the same instance as `so.u`. That ties the loop to the socket that started it, and it is better than checking `IsConnected`, whose exact meaning I still need to confirm. For the null check to mean anything, the disconnect path must null `client` after closing it. That only applies in the non-server branch, because a server-made client shares the server's socket and only deregisters.

Tests should cover three cases. A throwing data handler must still leave the next datagram delivered. After disconnect, no new receive is posted. A callback from an old socket must not re-arm a newer one.